Several comments around the regex parsing say that a check like `Groups.Count == 2` is always true, even when nothing matched, so a missing line would make `Convert.ToInt32("")` throw. That is not how a failed match behaves. The comments should describe the real flow, so readers stop treating working checks as bugs or "fixing" them needlessly.

Here the code matches `数据点使能数量=(\d+)` and then each `数据点N使能数据点=(\d+)\r\n`, and tests `m.Groups.Count == 2` before converting group 1. The comments say the count depends only on the pattern, so the else branch and the `break` are never reached. I don't believe that. When `Regex.Match` fails it returns an empty match whose group collection holds only group 0. So the count check already works as a success test. A missing count line goes to the else branch, and a missing or non-CRLF-terminated per-point line leads to the `break`.

The code is correct, so I only rewrite the comments. Switching to `m.Success` would read more clearly, but it would change code that behaves correctly and widen the change. The same wrong claim appears in the other parsers: DEVICEID, the DHCP flag, the version patterns where `versionNumber` keeps its old value, and the substring helper. I correct all of them the same way. A test should feed text that lacks each key and check that no exception is raised and that the else or break path runs. A second case should check that a final point line without a trailing CRLF stops the loop.